Trigger and collision events break if a watched game object variable in their list holds no object, for example an unassigned slot or a destroyed object. Such empty entries should be skipped quietly rather than stopping the event, so partly filled lists still work.

In TriggerEnter2D the loop over _colliderGameObjectList reads _colliderGameObjectList[i].Value.name straight away. When a BlueGameObject holds nothing, that dereference throws, and the later entries are never checked. The setup code near line 179 has the same problem: it calls GetComponent<Collider2D>() on ((BlueGameObject)blue_var).Value without checking it first. The list stores the variables themselves, not their current objects, so a variable can become empty after setup. Checking only at setup is therefore not enough. The match loop also has to check each entry, and it is cheapest to put the null test before the name comparison in the same condition.

Matching stays name-based as it is, and I am not changing that here. The sibling enter, exit and stay handlers, for 2D, 3D and the controller hit, use the identical comparison, so they get the same guard. A test should put an empty variable before a valid one and show that the valid name still fires the event and fills _storeGameObject.